Sending a resource caravan through the unit send command does not count against the daily caravan limit, so ResourceCaravansSentToday stays unchanged and players can send past it. A caravan sent this way should count toward today's caravans, just like any other sent caravan.

Sent(Unit) handles only one case right now: the current user's own return units that are pending departure back. For every other unit it returns at once, so anything I put later in the method never runs for a trading unit. I don't want to just add a second early-exit branch for caravans. Instead I'll capture the return-unit condition in an isPendingReturn flag and put it into the Where filter of the in-sector loop. Non-return units then skip the troop-removal loop but still reach code after it, which is where the caravan handling can go. One effect is that FindInSectorUnits now runs for every sent unit, which I accept.

The loop body dereferences unit.TroopsPayload.Troops. It is only safe because the filter yields nothing when TroopsPayload is null. A trading unit has no troops payload, so the guard must stay in the filter. I'll add a test that sends a TradingPayload of 100 uranium through UnitSendCmd, with the server answer carrying the matching pd payload. It should assert that the command succeeds and that ResourceCaravansSentToday goes up by exactly one from its previous value. The existing return-unit tests still need to pass unchanged.